Pressing "Ok" in the matrix configuration selector without choosing a configuration cancels the press but leaves the dialog hidden, so the user cannot pick one and carry on. The dialog should stay visible and still be tied to its source form, ready for a second press.

Right now the Ok handler in this selector first sets `myForm.Visible = false`. Only after that does it check whether the `MtxUIdUds` user data source is empty. If it is, it calls `SetBubbleEvent(false)` and returns. The press is cancelled, but the hide has already happened, so the dialog disappears with nothing to show for it. Because the return sits inside the `try`, any cleanup after that block probably runs too. In the sibling handler, the comment says that cleanup clears the source form state.

I could set the form visible again inside the empty branch. That would still leave the return inside the `try`, so the cleanup would still run. The cleaner fix is to move the empty check before the `try`, read through `itemEvent.CurrentForm`. Then nothing is hidden or cleared when the press is cancelled. The sibling popup handler has the same flaw and gets the same reordering, which also lets me drop its `else` branch.

A test should press Ok with `MtxUIdUds` empty. It should expect the bubble cancelled, the form still visible, and `SourceForm.FormUniqueId` unchanged. It should then choose a configuration and press Ok again, checking that the normal path works.